The wrapper class around the native light-wave object carries attributes that do nothing useful in hand-written C#. Its bool getters (X64, IsRealSpace, IsComplexAmplitude, IsFourierSpace, IsSpectrum, IsComplexForm, IsPolarForm) are marked for one-byte return marshalling, and its indexed accessors get_Amplitude, set_Amplitude, get_Pixel, set_Real, set_Imag, get_Phase and set_Phase are flagged as special names. This clutters the source and may hide the accessors from ordinary callers. Please tidy it up so these members read and work as plain C# without changing their behaviour. Also wrap the overlong comment on Lambda.

The class holds a pointer, lw, to a native LightWaveLib object and exposes its state through properties and get_/set_ methods. Each bool getter returns the native result directly, for example lw->IsRealSpace() or LightWaveLib.LightWave.X64. Each getter also has a return attribute asking for marshalling as an unsigned one-byte value. These getters are ordinary managed members called from managed code, so no marshalling happens at that boundary, and the attribute probably has no effect. It only suggests an interop contract that does not exist.

The accessor methods are marked with SpecialName, which flags a method as a property or operator accessor. None of these methods belongs to a declared property. They take indices, i and j, and set_Amplitude, set_Real, set_Imag and set_Phase also take a value. The flag probably makes some tools and compilers treat them as hidden accessors instead of normal methods that callers can use by name. I want them to be plain public methods: same names, same signatures, same bodies. Turning them into indexed properties would be tidier in theory, but that changes how callers use them. The goal is cleanup, not API redesign.

So I will delete the MarshalAs return attributes and the SpecialName attributes, and leave everything else as it is. MarshalAs was probably the only use of System.Runtime.InteropServices in this file, so that using goes too. I still need to confirm nothing else here needs it. System.Runtime.CompilerServices stays for now. Before I consider removing it, I need to check what else in the file depends on it. In the Lambda getter, the comment explains that the native side stores k = 2π/λ and gives the 6.328E-07 m example. I will split it across two lines without changing the wording.

The same pattern exists in the WaveFront form code. There, get_NormVec carries SpecialName and only needs System.Runtime.CompilerServices for it. I will drop both from that file as well, so the two stay consistent.

For verification, the project must build without the removed usings. Each bool property must return the same value as the native call it wraps. get_Amplitude, get_Pixel and get_Phase must be callable by name from C# and give the same results as before. The setters must still write through to the native object: after set_Phase or set_Amplitude on a pixel, reading it back should show the value that was set. A test should pin down that these methods are visible and callable as normal methods.